Clean up compiler and analyzer noise in the tournament manager code. An unused local in the new-object handling and redundant casts when walking a tournament's turns and groups clutter the warnings list and hide real problems. The aim is quieter builds with unchanged behaviour.

Inside the m_IsNew branch, a local o is assigned from m_NewObject and never read. Dropping it changes nothing, because reading a field has no side effect. In the loop that sets the tournament Id, each element of tournament.m_Turns is cast to Turn and each element of turn.m_Groups is cast to Group. Removing those casts only compiles if the collections are typed. m_Turns has to hold Turn and m_Groups has to hold Group, for example as generic lists or arrays rather than ArrayList.

That typing probably lives in the Tournament and Turn declarations, which are changing alongside this file. I still need to check every other place that fills those collections, so nothing adds the wrong type where a runtime cast used to catch it. Any remaining explicit casts elsewhere should become redundant the same way. There is no new behaviour to test. A save/load or Id-assignment round trip should still set group.m_Rtsg.TournamentId on every group, and the build should compile cleanly.